In the BoatController physics code, a few local variables have names that say the wrong thing, and that makes the buoyancy and drag logic hard to follow. In the drag section, `zOffset` actually holds a vertical depth below the water line, and `yOffset` holds a full world-space point, not an offset. In the float-point section, a vector is created and then overwritten on the next line. I'd like this tidied so each name says what the value is and the leftover initialization goes away. Behaviour must not change at all, because the boat's handling is tuned around the current forces.

Looking at the drag block, `zOffset` is the sum of |forward.y|·size.z·0.5 and |up.y|·size.y·0.5. That is how far the lowest hull point sits below the centre given the current tilt, which is a depth. It is not a z offset. `yOffset` is then a whole Vector3: the rigidbody's x and z, with y set to water minus that depth. It is passed straight into AddForceAtPosition as the point where the quadratic drag acts. Both names mislead: one suggests a z-axis offset and the other a scalar y offset. I'll rename them `dragDepth` and `dragPoint` and correct the trailing comment, which currently says "y coordinate of drag point (on surface)" when the value is a depth below the water line.

The float-point code declares `floatPoint` as a new Vector3 and then immediately assigns the TransformPoint result to it. The default construction is dead, so I'll declare and assign in one statement, keeping the comment about where the water should be just above it. The wave terms that follow still add to `floatPoint.x` exactly as before. I considered pulling the repeated GetComponent<Rigidbody>() calls into a cached field as well. That changes the component's structure rather than just naming, though, so I'm keeping this pass to pure renames and the declaration merge.

Both renamed variables are locals inside this method. I should confirm that nothing else in the method still refers to `zOffset` or `yOffset`, otherwise compilation breaks. The arithmetic, the submergedRatio scaling of (waterDragFactor − 1) and the extra AddForce of localDrag·500 all stay untouched. A reasonable check is to run a boat through a fixed scene and confirm that position and velocity traces match the current build frame for frame, since any difference would mean the rename wasn't purely cosmetic.